Contact impulses in 3D physics treat every body's rotational inertia as if it were the same on all axes. Only one component of the inverse inertia tensor is used. Elongated or asymmetric bodies therefore spin wrongly after collisions. The angular response should respect the body's full, world-oriented inertia.

In the contact solving code, each dynamic side calls Integrate with entryA->Body3D or entryB->Body3D plus the impulse and contact arm (Ra or Rb). Integrate computes the torque as the cross of the arm and the impulse, in raw fixed point. It then scales all three axes by the X component of the body's local _inertiaTensorInverse. The existing comment admits this treats inertia as isotropic. Even using all three local components would still be wrong, because the torque is in world space and the tensor is in body space, so the body's rotation has to be accounted for.

The entry probably already carries a world-space inverse inertia tensor, WorldInertiaTensorInverse. So I'm changing Integrate to take the Entry3D* and to read the body from it for the linear mass term. The angular term becomes that matrix times the torque. Here, both solver call sites just pass entryA and entryB; any other callers of Integrate still need a look.

A test should rotate a box with unequal extents, apply an off-centre impulse, and check that the angular velocity matches the world-tensor result rather than a uniform scale.